Several local variables in the time helper class have misleading names, which makes the date and reset logic hard to review. The "arrive at target time" checks hold their threshold in a variable called `fiveArrive`, which suggests a fixed five o'clock even though the time of day is passed in. `GetLastResetTime` uses a bare `v`. In `GetRemainTimeSeconds`, a value called "in seconds" is actually treated as milliseconds. I want these names to say what the values really hold, with no change in behaviour, so nobody misreads the units or assumes a hard-coded hour.

The three `IsArriveTargerTime` / `IsArriveSomeDayTargerTime` methods each call `GetTodayTargerTime` with a caller-supplied `TimeSpan`. They then compare either `ServerTime` or an `assignTime` against the result, and the some-day variant first subtracts `days * MilliSecondsPerDay`. The local is named `fiveArrive`, probably left over from a five o'clock reset, but nothing here fixes the hour. `targetTime` describes it accurately. `GetLastResetTime` parses the reset time of day, takes today's target, and steps back one day if that is still ahead of `ServerTime`. Calling the variable `resetTime` lines it up with the method name and with the `out long resetTime` used by the neighbouring `TryGetTodayResetTime`.

The most important fix is in `GetRemainTimeSeconds`. The result of `GetTargetTimeToCurrentTime` is multiplied by `SecondsPerMilliSecond` before it is subtracted from the minutes converted to seconds. That only makes sense if the value is in milliseconds, yet the variable is called `timeDistanceInSeconds`. A reader trusting the name might "fix" the conversion and break the result. Renaming it to `timeDistanceInMilliSeconds` makes the arithmetic match the unit. I should still confirm that `GetTargetTimeToCurrentTime` really returns milliseconds, but the existing multiplication strongly implies it.

I am limiting this to renames of locals. Nothing public changes, and the method names keep their existing spelling, so callers and the `IDTag` attributes are unaffected. Fixing the `Targer` typo in method names would ripple across the codebase and is a separate job. Every comparison (`>=`, `>`), the day subtraction and the `Math.Max(0, temp)` clamp stay exactly as they are. Existing tests should keep passing unchanged. If tests are added, they should cover:
- the boundary where `assignTime` equals the target (counts as arrived);
- `GetLastResetTime` stepping back one day when the reset is still ahead;
- `GetRemainTimeSeconds` returning zero once the elapsed time exceeds the lifetime.